The form-type data access code for Oracle has two related faults. The list and single-record queries report the same "can delete" flag for every form type, no matter which form is asked about, so the UI can't tell deletable forms from ones still in use. Deleting a form type also doesn't work properly: the statement sent to Oracle is not valid for it. The wanted behaviour is that each form type reports its own deletability, and a delete removes the form type only when no flow type refers to it, returning true only if a row was removed.

Both reads, the ordered list and the lookup by FormId, compute CanDelete by calling GetFormTypeStates with the literal 1. Every row gets the answer for form 1, so the flag tells you nothing about the row it sits on. The fix is to pass each row's own FormId to the function in both queries. Nothing else in those selects needs to change.

Delete is in worse shape. It builds a block with DECLARE Ret bit, IF EXISTS, SET Ret := and BEGIN/END. That is a SQL Server style batch with Oracle-style assignment mixed in, and Oracle will not accept it. It is then run through ExecuteScalar, but the block never selects Ret, so even a working version would return no scalar. I could rewrite it as a proper PL/SQL anonymous block with an output parameter. A simpler approach is a single DELETE on Flow_Form_Type where FormId = :FormId, guarded by NOT EXISTS on Flow_Type for the same FormId. This keeps the check and the delete in one statement. I can then run it with ExecuteNonQuery and treat the affected row count as the result. The statement uses :FormId twice but keeps a single named parameter, which probably binds by name under the Oracle client; that is worth confirming.

ExecuteNonQuery returns an int, so obj is never null and the null check simply never fires. The code after it probably converts obj to bool. I still need to check that a count of 0 gives false and 1 gives true. The comment there should say it is the affected row count being converted, not a scalar.

A test should cover four cases:
- Deleting an unreferenced form type returns true and removes the row.
- Deleting a form type that a Flow_Type row references returns false and leaves the row in place.
- Deleting a nonexistent FormId returns false.
- On the read side, the list and single lookup return CanDelete values that differ between a referenced and an unreferenced form.

I'll also look for callers that relied on the old Delete behaviour.